The UI test helper base class breaks down once a test has more than one dialog in play. An expected message box is caught by a watcher that accepts any modal form, so it can grab the bill window or a printer-selection dialog instead. Step watchers for a base form type can also fire on derived forms. Timers for steps that never ran keep polling after the test ends. A failure rethrown at disposal loses its original stack trace. Tests that open bills, payment, printer and official-bill dialogs in sequence need every step to reach exactly the intended form.

Right now `Sonra<T>` starts a 50 ms timer that looks for the last open modal, visible form assignable to `T`, disposes itself inside its own Tick, and runs the step. `Mesaj` uses `Sonra<Form>`, so it takes whatever modal form is on top: the bill form, `HesapKapat`, `YaziciForm` or `ResmiAdisyon`. That works only when the message box is the sole modal form, which stops being true once the hesap tests queue printer and official-bill steps while an `AdisyonForm` is open. `OfType<T>` also matches subclasses, so a step for one form can hit a derived one.

I will route everything through a private `Sonra(Type, Action<Form>)` that matches on the exact runtime type. The generic overload then just forwards to it. `Mesaj` will target the internal message box form type, looked up by reflection on `MessageBox`, because it already reads the private `msgbox_text` field from that form. Widening the existing `OfType` filter would not help, since `Form` is the problem. Exact type is the narrowest rule that still lets tests name the dialogs they expect.

Timers need an owner. Only the watchdog `Bekci` is disposed today, and any `Sonra` timer whose form never appeared keeps ticking into the next test. I will keep all timers, including the watchdog, in one list and dispose them all in `Dispose`. Inside Tick the timer will only `Stop`, not dispose itself from its own handler, and the list cleans it up later. The watchdog still closes modal forms after its 20000 ms interval and records a `TimeoutException` if no other error came first. `Dispose` will rethrow the stored error through `ExceptionDispatchInfo`, so the failing assertion's own stack trace survives, which matters when a step fails deep inside a nested dialog. The `Sunucu` field can become a local, since only its port goes into `Genel.AyarStr`. I still need to check that no derived test reads `Sunucu`.

The new tests should pin this down. A message box raised while a `YaziciForm` and the bill form are open must be read by `Mesaj` and by nothing else. Several queued `Sonra` steps for different dialogs must each fire on their own form in order. Pressing Vazgec on `HesapKapat` must leave the bill open. A payment-type button must close it, after which opening it again reports it is not open.